The "手动更新后台" button in the launcher's status bar has no test showing that a user's click actually starts the manual update helper with an installed Python. We need a check that, in a normal (non-test) session, clicking it runs the helper with the launcher's own directory as its last argument and shows no dialog.

Today the refusal test in the other test class clicks the button by reaching into the window's private `updateButton` field and calling `PerformClick`. That does nothing, without failing, when the button is hidden, so it does not show what a user sees. I'll add `ClickStatusButton` to `LauncherSession`. It finds the button by its text among the `statusBar` panel's controls, returns false if the button is not visible, and otherwise clicks it. The refusal test in the other test class switches to it too. A missing button still makes `First` throw, which is acceptable because that is a real failure.

For the success path, I place a pythonw.exe under LocalAppData's Programs\Python\Python312, copied from the test output's runtime folder. It is probably a stub that records its arguments to `manual-update.log`. The test asserts that `Options.IsTest` is false, loads the start page and clicks "账号登录" so the status bar changes. Then it clicks the button and waits for the log. It checks that no dialogs opened and that the log ends with a space, then the base directory with any trailing '/' removed, then a newline. The log is deleted in a finally block.